The rate-prompt startup code reads two player profile properties, "rate" and "rate_new", into locals named `info` and `info2`. Those names say nothing about which record each holds. That makes the logic for deciding when to show the prompt easy to misread when someone reviews or maintains it. I want clearer local names here, in line with a wider pass across the project that replaces vague local names. Behaviour must not change.

At startup the controller fetches the "rate" property as a HybridDictionary and derives `presentedOld` from it. The flag is true only when the dictionary exists, its "presented" entry is true, and the `presentedPref` PlayerPrefs value equals 1. It then fetches "rate_new" and reads `timesShown`, `didReview`, `didFeedback` and `timesScoreBeaten`. When that dictionary is missing, each falls back to a value meant to suppress the prompt: 100 for the counts and true for the flags. The only problem is naming. `info` and `info2` force the reader to track which property each came from, and the suffix "2" suggests an order or version that the code does not express.

I'll rename the locals to `rateInfo` and `rateNewInfo` so they mirror the property keys "rate" and "rate_new". Names tied to the keys read better than something like "oldInfo"/"newInfo", because the keys themselves are the source of truth. Every use inside the method must change consistently: the null checks and each indexer access. The property keys, casts, defaults and conditions stay exactly as they are. Since these are method locals, no other code should depend on them, but it's worth a quick search to confirm nothing nearby shadows the new names. No new test is needed beyond the existing prompt-gating behaviour still passing, including the missing-data path where no prompt appears.